The term-code conversion method near the end of the class, `ConvertToCommonGakkiCd`, is indented one level deeper than the constants and other members around it. This makes its braces look nested under something they are not, and it makes the region awkward to read and review. Please re-align the whole method, including its doc comment and body, with the indentation used by the rest of the class. The term-code mapping, the warning it logs and what it returns must all behave exactly as they do now. The goal is a formatting cleanup only.

`ConvertToCommonGakkiCd` reads the optional `gakkicd` attribute from a viewpoint element and defaults to 9 when the attribute is missing. When it is present, the value is parsed with `Constants.XmlGakkiCdNenkan` as the fallback. The method then checks the parsed value against the term system in `setting.GakkiseiCd`. If it lies between `XmlGakkiCdNenkan` and 2 under a two-term system, or between `XmlGakkiCdNenkan` and 3 under a three-term system, the full-year code becomes 9. Under a two-term system any other value gets 3 added. Otherwise the value passes through unchanged. A value outside those ranges produces a warning through `LoggerWrap.Warning` that gives the grade, the subject name, the viewpoint name and the bad term value. The method then returns `InvalidCd`.

That logic is fine. The problem is purely layout. The class members around the method, `DifferenceOfXmlGakkiCd` and `InvalidCd`, are indented four spaces. The method, its summary comment and everything inside it are indented eight spaces, and its opening brace sits at the same depth as its signature. Read quickly, this suggests the method belongs to some enclosing block it does not. It also makes the closing brace before `#endregion` look wrong.

I will shift the whole method out by one indentation level so that the signature lines up with the constants. The `if`/`else` nesting inside keeps the same depth relative to the method. I am deliberately not reworking the method while I am here. The doc comment mentions `DifferenceOfXmlGakkiCd`, but the body adds a literal 3. Swapping in the constant, or simplifying the range check, would be a behavior-adjacent edit that deserves its own review. Mixing it into a whitespace change would hide it. I am also not reformatting the rest of the file. The other members already use the intended indentation.

The risk in a re-indent is accidentally changing content. I need to keep the range comparisons exactly as they are, including the inclusive lower bound on `XmlGakkiCdNenkan` and the upper bounds of 2 and 3. I must also keep the order of the full-year check before the two-term shift. The Japanese warning text and its four format placeholders must stay character for character, because log consumers may match on it. The `ParseInt` fallbacks also need to survive unchanged: `XmlGakkiCdNenkan` for the term and `setting.TuutiKyokaCd` for the subject code. The final `return gakkiCd` has to end up after the outer `if`, not inside it, so that the missing-attribute path still returns 9.

No callers need to change, because the signature, its `protected` access and its return values are identical. The other files touched alongside this are probably unrelated to this method, but I will check that nothing else in the `学期コード変換` region was relying on the odd indentation to look grouped with it.

Tests should confirm the mapping is untouched. A missing attribute should give 9. The full-year XML code should give 9 under both systems. Under a two-term system, 1 should give 4 and 2 should give 5. Under a three-term system, 1 to 3 should come back unchanged. Non-numeric text should be treated as full year. A value of 3 under a two-term system, or anything above the limit, should return `InvalidCd` and emit exactly one warning whose term field is the parsed value.